The indexed-access method on our list types is called G39, a name that tells a reader nothing. In this overlap-removal and separation code it is used all over: reading the first box's coordinate, copying plane objects into a list, walking vertical scan lines to accumulate separations, copying overlaps before sorting, and in the four-way scan loop. Anyone reading or changing this code has to guess what G39 does. The element accessor should have a plain, self-describing name at every call site here, with behaviour left exactly as it is.

Every place in this file that fetches an element by position goes through G39 on YList or ArrayList: boxes.G39(0), planeObjects.G39(i), verticalOrientationLines.G39(i - 1) and G39(i), overlaps.G39(i), and the four calls inside the loop that walks verticalOverlaps and horizontalOverlaps with scans[0] through scans[3]. From how it is used, with an int index, a result that is read, passed to Add, K3x or Process, or assigned through as in verticalOrientationLines.G39(i).separation = maxSeps[i], it is plainly an indexed getter. The name gives no hint of that, which makes ApplySeparations and the overlap scan harder to follow than they should be.

I am renaming the accessor to Get and updating each call site to match. The other option the code hints at is switching to an indexer, writing list[i], but that changes the shape of every expression and needs its own indexer declaration on the list types. A method named Get keeps each call site to a one-token edit and leaves the argument expressions exactly as they are. Those include i - 1, scans[0].index and the literal 0. Other unclear names on the same types, S3H, K3x, q3k and C3T, are left alone here on purpose. S3H reads as the count, K3x as append, q3k as an emptiness check and C3T as sort, but renaming all of them together would widen the change and blur the review.

Behaviour has to stay identical. The bounds logic in the scan loop is untouched: indices counting down while index >= 0, indices counting up while index < S3H(), each guarded by !q3k(). ApplySeparations still reads element 0 before the loop and runs i from 1, reading i - 1 and i. The assignment through the returned element only works because these are reference types such as ScanLine, and a rename does not change that. Exceptions on a bad index stay whatever the accessor already does.

The method itself has to be renamed where it is declared on the list types, probably once for ArrayList and once for YList unless one inherits from the other. Every other file that calls G39 needs the same update, or the build fails. I will search the whole project for G39, including any interface the lists implement and any subclass that overrides it. I also need to check that Get doesn't clash with an existing member or an extension method already in scope on these types, since an overload clash would quietly change which method is bound.

Tests should pin that nothing moves. Overlap removal on a fixed set of boxes should produce the same separations per scan line as before. That includes the accumulation through maxSeps and the ordering after sorting with C3T. A small direct test that Get(i) returns the i-th added element on both list types guards the rename itself.